The main menu still shows a Store button, but the game's main menu no longer offers a store. The menu should list only Play, Options, Achievements and Leaderboard, and the options test that checks the menu text in every language should expect exactly those labels.

The options test cycles through seven languages. On each step it reads the UiPlay screen and compares it with the localized labels joined by " | ". Right now the expected string includes txtStore between txtPlay and txtOptions, because the menu builder in MenuScreens.BuildPlay adds a Store button. Once that button goes, the screen text is Play, Options, Achievements, Leaderboard. The assertion has to drop txtStore, or it fails for every language.

I could keep the Store entry in the test and stub the button, but that would test a menu the game no longer has. The test should match what BuildPlay actually builds, with the documentation comment listing the same taps. The rest of the loop stays as it is: the UiGameOptions prefix check and collecting each menu into the seen set. With one label fewer, the menu strings still differ per language, so the uniqueness check should still hold, though that needs a look.